The job-validation and image-password lookup code in Program still refers to enum members that no longer exist under those names: an image job type, a TalriZa storage target kind, and incremental/mirror backup modes. This code should use the current names so the project builds again and behaves as intended. Saving a Files job to the cloud storage without an archive must still switch "full each time" to "live with versions". Image passwords must still be found for disk-image jobs. Existing settings files have to keep loading.

Right now FindKnownImagePassword filters jobs on JobType.Image. The validation path checks TargetKind.TalriZaStorage, and in the no-archive case it rewrites BackupMode.Incremental to BackupMode.Mirror. The TargetKind enum now reads Usb, Network, Ftp, Local, StorageBox, DalnozoStorage, so TalriZaStorage is not a member. The other call sites I touch also use JobType.Files, BackupMode.FullEachTime and BackupMode.LiveWithVersions. I still need to check the JobType and BackupMode definitions directly, but Image, Incremental and Mirror are probably gone too. This file won't compile against the current model.

I could add the old names back to the enums instead. But the doc comment on TargetKind says these enums are serialized by name through JsonStringEnumConverter, so renaming a member breaks existing settings files. The model names therefore stay fixed, and the callers follow them. The fallback maps FullEachTime to LiveWithVersions. That matches the version-5 migration in ConfigStore, which does the same for DalnozoStorage Files jobs that have no browser. It also fits EncryptedStorage.Applies, which requires a Files job with neither archive nor browser enabled. The user-facing texts still say "TalriZa Speicher", and I leave them as they are. The comment about incremental falling back to mirror should be reworded to the new mode names.

Tests should cover three things. First, FindKnownImagePassword considers only DiskImage jobs that are encrypted and have a stored password. Second, a DalnozoStorage Files job with no browser and FullEachTime ends up as LiveWithVersions with encryption forced on. Third, the ZIEL-LEER and PASSWORT-LEER errors are raised for StorageId ≤ 0 and for an empty password.